Hit handling in the combat AI still refers to missiles, quake hits and the sight check by unclear names. The missile and quake-hit types now have readable homes with readable field names, and the reaction code beside this file already takes them. As things stand, this file's hit path and surprise-attack check no longer match that code. It needs to build and read against the readable names, with no change in how hits, guards, knockback or surprise attacks behave. Otherwise every later change to missile or quake handling has to work through names that say nothing.

ReceiveHit takes a reaction kind, an optional attacker, an optional missile and an optional quake record, and reports false when there is no source at all. For a quake it takes the hit height relative to the frame's min and max height and reads the quake's damage. For a missile it works out the angle in one of two ways. If the missile has no horizontal speed, the angle points at the missile's position. Otherwise it points back along the missile's speed. It then takes the height ratio from the missile's Z and reads damage from the prop's hitProp when that is non-null. Later, the knockback path asks the missile's prop for bump data by body type. CanSurpriseAttack refuses during Retreat, when a sight check fails, or when the move state is not Unlock.

None of that logic is the problem. The problem is that every one of these reads goes through unclear identifiers: the missile and quake type qualifiers, the missile's speed, position and prop fields, the quake's damage field, and the Sight method. The missile type now lives under MissileFlight with fields named speed, position and missileProp. The neighbouring ReactToMissile is also moving to the MissileFlight and QuakeHits types. ReceiveHit's signature has to take the same types, or callers that pass a missile or quake from one into the other stop lining up.

So I rename only. speed, position and missileProp replace the three missile fields. QuakeDamage replaces the quake damage field, and CanCallUnderlings replaces the sight call. I read each mapping from how the value is used, not by guessing. The field fed into FastAtan2 as a direction is the speed, and the one Position is subtracted from is the position. The one with hitProp and GetBumpProp is the prop. The quake position field used for the height ratio has no settled readable name that I can confirm, so it stays as it is rather than getting a guessed one. I am not reshaping the angle or height logic. Mixing a behaviour change into a rename would make any regression hard to trace.

The edges stay as they are. A missile at zero horizontal speed still gets the position-based angle. A null hitProp still leaves damage untouched. The height ratio still divides by maxHeight minus minHeight. Callers of ReceiveHit and of the sight check elsewhere probably need the same renames, and I still need to go over them. That includes whatever builds QuakeHitRecord, so that the QuakeHits type and its QuakeDamage member actually exist under those names.

A test should hold a few things in place. A stationary missile should give an angle toward its position, and a moving one the angle opposite its speed. Damage should come from hitProp only when that is present. A quake hit should use its damage and its height ratio. CanSurpriseAttack should stay false in Retreat and whenever the sight check fails.